Tests that need a host appSetting changed currently do it in two different ways. One rewrites the running process's configuration through the runtime's private members and relies on Mono's internals. The other starts a separate server whose configuration holds only the settings the test spells out as raw XML, so everything else the tests normally configure is missing. I want one dependable way to run a piece of a test as a server configured exactly like the tests, except for one setting. It should not touch the running host's state, so tests cannot leak settings into each other.

Right now `WithSetting` takes `ConfigurationManager`'s non-public `ConfigurationSystem` by reflection, digs out its `Configuration` and edits `AppSettings.Settings` in place. It runs the job, then puts the old value back. That only works because Mono keeps the parsed configuration there, so it is tied to runtime internals. Worse, anything that reads a setting once and caches it survives the restore. The essentials test already has to build a throwaway `ResourceExplorer` afterwards just to hand the right product back to the log explorer, which is how I know cached state is a real problem. `InServer` avoids all that by running in a fresh application domain, but it writes a config file that contains nothing but the caller's XML fragment. The server there loses every other setting the test configuration provides.

So I'll make `InServer` the single mechanism and give it a key and a value instead of an XML string. It loads the tests' own configuration file from `AppDomain.CurrentDomain.SetupInformation.ConfigurationFile` with `XDocument`. It removes any `add` element under `appSettings` whose key matches, appends a new one with the value, and saves the result to the temp file that the new domain uses. Removing first matters: a duplicate key would leave it unclear which value the server sees. With that in place `WithSetting` goes away, and so do the `System.Configuration` and `System.Reflection` usings. I'm not keeping reflection as a fallback, because the whole point is to stop depending on it.

There are some limits. The old helper could take a setting out by passing null. The new signature always sets a value, and every current caller passes a real one. The code also assumes the tests' config has an `appSettings` element; if it didn't, `Element` would return null and fail. Results cross the domain boundary through `SetData`, so callers should store serializable values such as string arrays.

The callers change to match. The two existing `InServer` tests pass key and value. The announcement-language check, the essentials tree and the federation/graph tests each run their tree or query inside a server and cast the result back. The essentials test no longer needs its restoring `finally`. A good check that nothing leaks is the announcement test: after the server run it still asserts that `GetDefaultAnnouncementLanguages` is empty in the running host, so the changed setting must not reach the test process.